The ordered (Bayer) dither loop names its per-pixel pointers `src_index` and `dst_index`. That is misleading, because they are `ColorBgra*` pointers that walk along a row and not indices. The snake_case also stands out among the camelCase locals around it. The pointers should get names that say what they are, and the dithering output must stay exactly the same.

Right now each row of `rect` gets two `ColorBgra*` values from `GetPointAddress(rect.Left, i)`, one on the source surface and one on the destination. The loop reads luminosity through the source pointer and compares it with `s_BayerPattern[i & 3][(rect.Left + j) & 3]`. It writes either `secondaryColor` or `primaryColor` through the destination pointer and then increments both. The variables are called `src_index` and `dst_index`, but they are pointers that move, and the real index in this loop is `j`. Anyone reading the code could easily mix them up. The underscore style also doesn't match names like `lum`, `srcArgs` and `dstArgs`.

I'll rename them to `srcPtr` and `dstPtr`. That follows the existing `src`/`dst` prefixes and states plainly that they are pointers. Every use sits inside this method: the declarations, the dereference for luminosity, the two `->Bgra` assignments and the two increments. The comparison, the threshold lookup and the colour choice don't change, so behaviour can't change. The only thing to check is that no other local in the method already uses those names. A test would render a known gradient and check that the output is pixel-identical to before.